The data-access services build their insert and update statements from a static column array, and a helper maps arguments to parameter names purely by position. The real SQL never appears in the source, so it cannot be read or searched for. A reorder in the array, or a call that passes arguments in the wrong order, would silently write values into the wrong columns. For user_power, and the other services that share this pattern, I want each insert and update to state its SQL and bind every value to its parameter by name. Behaviour and results must stay the same.

Right now UserPowerService has a static Columns array holding userid, power and updatatime. InsertSql and UpdateSql are built from it with string.Join, plus a Linq Select for the update's set clause. A private Parameters(params object[]) helper names each value after the Columns entry at the same index, and any extra trailing value becomes @ID. AddUserPower and ModifyUserPower pass their arguments through that helper. Nothing ties argument order to column order except convention. The statements exist only at runtime, so a search for "[power]=@power" finds nothing. The same structure is copied into MailModelService, ConsultProductService and UsersService, so I am changing them in the same way.

I considered keeping the generator and only adding a guard on counts. A count check would not catch two swapped arguments of compatible types, and it still would not put the SQL in the source. I am writing each statement out in full instead, with explicit new SqlParameter("@name", value) pairs. The text I write matches what the old concatenation produced, and the parameter names are unchanged: @userid, @power, @updatatime and @ID. With Columns, InsertSql, UpdateSql and Parameters gone, the using for System.Linq has no remaining use in this file, so I drop it. The compiler will flag anything else that still relies on it. The private Execute helper stays as it is. The old comment said DBHelper turns null into DBNull. Values now reach Execute the same way, so that handling should still apply, but I want to check it for the string power argument.

ConsultProductService has to keep its DateTime.MinValue fallback to DateTime.Now on insert. A test should add a user_power row and read it back, then modify it by ID, checking that each column holds the value passed for it. Repeating that for a null power would confirm the null path still works.